In the item list, base items that have no barcode show a wrong unit column. It should read as the purchase unit, an equals sign, the quantity, an asterisk and the stock unit. Staff rely on it to tell the package size.

The second SELECT of the UNION builds the EKEH column by joining EKEH, '=', RMenge, '*' and REZEH with +. On SQLite, + is numeric addition, not text concatenation. Each operand is converted to a number and the results are added, so these rows get a number instead of the intended text like "Kt=12*Stk". The fix is to use SQLite's || operator. Both SELECTs still keep their seven columns in the same order, so the reader's index-based access is unaffected. Any NULL part still makes the whole value NULL. That behaviour is unchanged, and the reader's handling of it probably needs a look.

While I'm here, the command is never disposed after reader.Close(). I'm disposing it, in line with the other cleanups in this round. A test should load the list with a base item that has no barcode and check that its EKEH text shows the combined unit string.